On a fresh install, the KNX settings page shows wrong values the first time it is opened. The polling frequency shows 0, the IP address and KNX port show "False", and the group address structure shows the wrong option, even though the plugin stores sensible defaults. The page and plugin should use the stored default value from the very first read.

Each settings getter reads its key from the INI with a "NONE" fallback. When the key is missing, it writes the default with SaveINISetting: "60" for Polling Frequency, "192.168.1.94" for the IP address, "3671" for the port, and "3" for the byte-valued setting. But on that same call it returns something else. Polling Frequency returns 0, the IP and port getters return CStr(False), and the byte getter returns 0. So only the first read is wrong. Every later read gets the stored default, which is why the problem only shows on a fresh INI.

The smallest fix is to make each first-read branch return the same literal it saves. I could re-read the INI after saving, but that adds a round trip for no benefit. The byte getter needs care. The stored "3" goes through CByte on later reads, so returning 3 directly keeps the first read the same as the rest. I suspect that value drives the GroupAddressStructure radio choice, but I need to confirm that before relying on it. A test should load the config page against an empty INI and check that IPAddress shows 192.168.1.94, KNXPort shows 3671, PollingFrequency shows 60, and that GroupAddressStructure2 is the checked option.